Callers of the batcher interface must pass an explicit colorScale every time they call RenderSolidMesh or RenderStaticMesh, even when they want no colour change. Those calls should work without colorScale and then use the neutral default of 128.

The interface declares two RenderMesh overloads, one without colorScale and one with it. RenderSolidMesh, which also takes a z, and RenderStaticMesh demand colorScale as a required byte. That makes callers spell out a value that is almost always the neutral one. I want optional parameters here, not more overloads. Each of these methods has a single signature, so a default of 128 keeps the interface small, and existing callers that pass a value still compile. I am not changing RenderMesh, because it already has a separate overload, and a default there would go unused, since a call without colorScale picks the overload that lacks it.

In C#, interface defaults apply only to calls made through the interface type. Implementations are probably best given the same default so direct calls behave the same way, and that still needs a look. A test should check that calling through the interface with colorScale omitted renders exactly like passing 128.